Several slip definition forms still take their code, department and company-name field lengths from a shared constants holder in the Teigi/Teart namespaces. Each form imports those namespaces just for these values. The lengths should come from one shared source that the AlneNix forms can reach directly, so the imports can be dropped. The forms must keep exactly the same field sizes and behaviour: the same lengths, required rules, code checks, IME modes and help messages. This matters because length definitions scattered behind legacy imports are easy to let drift and hard to maintain.

In this form's field setup, most of the directly defined string fields get their widths from `Constants`. `VCode` uses `Constants.CodeLen`. `Vendor`, `Hokan` and `NextBumo` use `Constants.BumoLen`, and `VendorName`, `BumoName` and `NextBumoName` use `Constants.CompLen`. The file imports `Teigi` and `Teart`, probably only so that `Constants` resolves. Some fields are copied with `SetFieldFromField` and pass a length of 0, taking their size from the master: `Code`, `POrder`, `Bumo` and `RDateTime`. `RHito` and `DDate` use literal lengths of 25 and 9. None of those depend on `Constants`, so I leave them alone.

What I need is for these lengths to come from the shared `IdSource` holder instead. `IdSource` should resolve in the `AlneNix` namespace, so once no reference to `Constants` is left, I can drop the `using Teigi;` and `using Teart;` lines. If anything else in the file still needs those namespaces, the compiler will say so. That check is part of the work. I expect `FieldMaster`, `Host.POrder`, `MessageTranslator` and the `TField*` enums to resolve without those imports, but I still need to confirm it.

I am swapping only the length source. I considered keeping the imports and adding an alias, but that keeps the dependency I want gone. Writing the numbers in directly, as `RHito` already does with 25, would spread copies of shared widths across many forms. So each `Constants.X` becomes `IdSource.X` with the same member name, and every other argument stays as it is. That includes the `TRequired.NullOK`/`TNotNull.NullOK` rules, the `tpChkCode` check on the partner and place codes, `ImeMode.Off`, and the help message on `NextBumo`. I am deliberately not touching the existing comments either. They describe field rules such as VCode having no required rule and Bumo defaulting to an empty string, and those rules do not change.

The main risk is a value mismatch. If `IdSource.BumoLen` or `CompLen` differed from the old `Constants` value, input widths would change quietly, and names could be cut short or codes rejected. I need to confirm that each `IdSource` member has the same value its `Constants` counterpart had. A second point: some sibling forms still refer to `Teigi.Denp.JCode` and `Teigi.Denp.WCode` by their full names. So the `Teigi` namespace itself stays, and only the blanket import goes. Any file with an unqualified reference to something in those namespaces would need it qualified too.

The same swap has to be made in the sibling slip forms. These include the receipt/process slip, with `WCodeLen` on `WCode` as well, the customer-order variant, with `CodeLen` and `NameLen` on `Code` and `Name`, and the storage/drawing form. After that, a project-wide search for any remaining `Constants.` length references will show whether the old holder can be retired or still has users.

For tests, I want to pin down the resulting field definitions rather than the code itself. After `setFieldAll`/init, `VCode`, `Vendor`, `VendorName`, `Hokan`, `BumoName`, `NextBumo` and `NextBumoName` should report the same lengths they did before. Their required and not-null flags, check types and IME modes should also be unchanged. The project also has to build with the `Teigi` and `Teart` imports gone from these forms.